When picking a point on the mirrored curve, a cancelled pick should give back "no selection" (Rhino's unset value), not a parameter. Today a cancel can return a real parameter. Also, having no base curve should not make the pick fail outright.

The push-button handler reads m_baseCurve.CurveGeometry right away. If m_baseCurve is null, that throws before the GetPoint even runs. I'll use a null-conditional so parentCrv simply becomes null in that case. Whatever later uses parentCrv in the GetPoint setup probably needs a look to confirm it copes with null. After the pick, the code calls mirroredCurve.ClosestPoint(pt, out t) and returns t on success. When the user cancels, pt stays Point3d.Unset. The comment already says the result counts as no selection only if ClosestPoint fails, but ClosestPoint on an unset point may still succeed and return a meaningless parameter.

The simplest fix is to check pt.IsValid before calling ClosestPoint, so a cancel always returns RhinoMath.UnsetValue. I'll also update the comment to say that. A test should cancel the pick and expect UnsetValue. It should also check that a null m_baseCurve doesn't throw from the parentCrv read.